The Caché list objects in CommonModel are created by looking up a hard-coded COM class id, "61877501-F23B-41B3-AC08-0BC10CDF6707". The same id is repeated in every method that builds a CacheActiveX.Syslist. The list type is therefore tied to a registry lookup by a magic GUID instead of to the referenced CacheActiveX type. That is brittle and hard to read. Every Syslist in this class should be created from the CacheActiveX.Syslist type the project already references. The lists must behave exactly as they do today, and when and where each one is created must not change.

Today each method in CommonModel gets a System.Type from Marshal.GetTypeFromCLSID with a literal Guid. It passes that to Activator.CreateInstance and casts the result to CacheActiveX.Syslist. The pattern appears in the first method, where the list is created before the Try. It appears in the five "Cm.PatientIdConversionLibrary" methods, in ConvertSysList, in the method that creates sysList only after a successful connect, and in the method that later uses ReDim Preserve. The GUID string is identical everywhere. CmMessageModel and the other CommonModel partial use the same id too, so this is a project-wide habit and not a one-off.

The problem is that the object's identity comes from a registry lookup keyed by an opaque string. The compile-time reference to CacheActiveX already exists, and the cast to CacheActiveX.Syslist already assumes it. If the registered class id and the referenced interop type ever drift apart, the failure only shows up when the code runs. The literal also tells a reader nothing about what is being created. Taking the type from GetType(CacheActiveX.Syslist) ties creation to the type the code already depends on and makes the intent obvious.

I could go further and write New CacheActiveX.Syslist, which is what I am doing in the message-list and several other CommonModel spots. In this file, though, I want the smallest edit. Each site's comments describe when the list is created and who releases it. These include "created before the Try block", "created only after a successful connect" with Finally releasing a possibly-Nothing value, and "each call creates a new Syslist". Replacing only the Type expression keeps every Activator.CreateInstance call, cast and surrounding statement where it is, so those comments stay true. The CmMessageModel sites that keep the same Activator form get the same one-line treatment, and their comment should say the list is created from its type rather than from a class id. Before settling on this, I need to confirm that CacheActiveX.Syslist in the interop assembly is a creatable class and not only an interface carrying a CoClass attribute. New resolves the coclass in either case, but Activator.CreateInstance on a bare interface type would throw. If it is an interface, these sites should use New instead.

For edge cases, the timing of each creation is unchanged, so failure behaviour should be too. In the first method, a creation failure still escapes unlogged to the caller. In the connect-gated method, a failed connect still leaves sysList as Nothing for Finally. ConvertSysList still returns a fresh list per call, including the empty list it produces for a Nothing input. The ReDim Preserve method still builds its list before the array work. None of the Add orders or positions change.

Other work still to do: search the whole project for the GUID string, and for GetTypeFromCLSID in general, so no site is left on the old lookup. Once nothing references Marshal, I should check whether any Imports System.Runtime.InteropServices lines become unused. I also need to make sure every project that builds these partial classes references the CacheActiveX interop assembly directly and does not rely only on registration.

A test should create a Syslist through each changed path and confirm it is a usable CacheActiveX.Syslist. Add and indexing should behave as before, and ConvertSysList should return distinct instances with the same element order for the same input array. An integration check against Caché should confirm that one patient-id conversion call and the connect-gated method still return the same results.